After an object in the RBKVTS activity classes is rebuilt through DataContract deserialization, its ID Guid is empty and its area string is null instead of a fresh Guid and an empty string. Later code that expects these values can misbehave or throw, so deserialized objects should start from the same defaults as newly constructed ones.

Two classes here set state through field initializers: one has m_GID = Guid.NewGuid() behind the ID property, and the other has m_AreaString = string.Empty behind AreasString. The DataContractSerializer builds objects without running constructors or field initializers. So a deserialized instance has m_GID equal to Guid.Empty, and m_AreaString stays null unless the "A" member shows up in the payload. That member is optional and is not emitted when it holds its default, so it can be missing even for objects that had real state. ID looks like a runtime identity rather than serialized data, so each deserialized object probably ought to get its own new Guid.

I'm adding an [OnDeserializing] callback to each class that sets the field to the same value its initializer gives. OnDeserialized would also work, but it runs after the members are filled in. There it would overwrite a deserialized AreasString, unless I added a null check. Running before the members are read means real data still wins, and a missing "A" leaves the empty string in place. The callbacks are private and need System.Runtime.Serialization, which this code already uses for DataMember. Tests should deserialize payloads with and without "A". They should check that the ID is not Guid.Empty and differs between instances, and that AreasString is empty when "A" is absent and keeps its value when present.